In the third-party signup form's constructor, the debug block keeps the pitch fetched from SignupPitchHelper in a variable named just `r`. That tells a reader nothing. It should carry a descriptive name, matching the clean-up of vague names like `test` and `temp` elsewhere in ThirdPartyLogic, so the code reads clearly. Behaviour must not change.

In the form's constructor, the Debug region calls SignupPitchHelper.GetPitch with a placeholder product data ID and ThirdPartyHelper.GetInstallKey(). It stores the SignupPitchResponse in `r` and passes it to ucSignup1.PopulateControl along with a dummy e-mail and a masked string. The only problem is the name. A one-letter local hides what the object is, and the helpers nearby are being cleaned up in the same way: `VehicleIDres` becomes `pitch`, and `test` becomes `json`.

I'll rename `r` to `pitch` so it matches the name the helper itself uses for the response it returns. I'm only changing the local's identifier. The call arguments, the PopulateControl call and SetUIState(0) stay exactly as they are. The variable is local to the constructor, since a #region does not create a scope, and it is used once, so nothing else refers to it. A clean compile is the real check. The existing debug flow should still populate the signup control the same way.